In the session manager wrapper, two local variables have names that say nothing about their role: the raw native allocation in the constructor path and the connection-parameters object returned by GetESysConnParams. This makes the allocate, construct-in-place and free-on-failure sequence harder to follow and review. I want clearer names there, with no change in behaviour.

Today the constructor path allocates 240 bytes through InteropSys.@new into a local called ptr2. It passes that to InteropSys.ESessionMgr_new when the allocation is non-null, otherwise sets ptr to null, and in the catch calls InteropSys.delete(ptr2) before rethrowing. The name ptr2 sits right next to ptr, and it is easy to mix up which one is the raw memory and which is the constructed object. That matters most in the catch, where freeing the wrong one would be a real bug. Renaming it to memory makes the split obvious: memory is what gets freed, ptr is what ends up in m_Mgr. In GetESysConnParams, eSAEConnParam just echoes the type name. connParams reads better and matches the ConnParams field it is filled from.

This is a local rename only. The 240U size, the null check, the delete-and-rethrow, the HasLicensee branch and the Setup call keep their exact logic and arguments, so the public surface is untouched and no other file needs changes. No new test is needed. Existing tests of construction and of GetESysConnParams should pass unchanged.